The status-bar code in the battle check panel is cluttered with redundant casts. Each current-length calculation for power, morale and energy casts both the current value and the maximum to float before dividing, on both the left and right bars, in both the defence-first and attack-first layouts. The same noise shows up in the tile info panel, the troop icon and some troop logic. I want these expressions to read cleanly, while each bar keeps exactly the same width and the ratio never falls back to integer division.

In this controller, every bar length is worked out the same way. A maximum length in pixels is set first, with morale capped at 128 on the right side and in the second layout. The current length is then that maximum times the ratio of current to max, truncated to int. The ratio is written as (float)troop.currentX / (float)troop.MaxX for power, morale and energy, and the pattern repeats for defenceTroop and attackTroop on both the left and the right panels. That gives twelve nearly identical lines, each carrying two casts where one does the job.

In C#, dividing an int by a float promotes the int to float, so the division is done in floating point either way. Casting only the denominator, as in currentPower / (float)MaxPower, gives the same value bit for bit as casting both operands. The extra cast on the numerator is noise. That noise matters more than it looks, because this pattern repeats across the codebase, and a reader has to check each line to be sure nothing else is going on.

The trap here is integer division. If I dropped both casts, current / max on two ints would truncate to 0 for any partial bar, and every bar except a full one would collapse. So the rule I follow is to keep exactly one float cast, always on the denominator, so the lines read the same everywhere. Casting the numerator instead would work just as well. I pick the denominator because it stays right even if someone later edits the numerator expression. I could also pull all of this into a shared helper, since the code is clearly asking for one. That is a bigger refactor that touches layout logic, though, and I want this pass to be a pure cleanup with no change in behaviour. The outer (int) truncation and the multiply by the length stay exactly as they are.

On edge cases: when the current value is zero, the bar is still zero. When the current value equals the max, the ratio is still exactly 1, so the bar is full length. The energy branches are still guarded by MaxEnergy > 0, so they never divide by zero. Power and morale have no such guard, so a zero max gives infinity or NaN before the int cast. That is the same as today, because float division by zero behaves the same whether or not the numerator was cast. This cleanup neither fixes nor worsens it, and it may deserve its own look later. I am assuming currentPower, currentMorale and currentEnergy are ints. If any of them is already float, the result is still identical.

The same pattern should be cleaned up wherever it appears so the style stays consistent. The tile info panel computes currentPower, currentMorale and currentEnergy the same way. The troop icon uses double casts for its 62-pixel bars, and that case follows the same rule with double. The troop logic has similar redundant casts in healing, the policy rate sums and the animated pow and en bar widths. In each place I keep one floating-point operand so every value comes out unchanged.

A test should fix bar widths before and after for some representative values: zero, full, a value that truncates (for example one third of max), and an energy case with MaxEnergy above zero. It should also cover the right-side morale cap at 128, and check both layouts for attackTroop and defenceTroop, to confirm that no ratio quietly turned into integer division.